The version check and update mishandle two cases. A game that ships no runtime, or has an empty list, is not recorded faithfully in the saved version, so it cannot be told apart from one whose entry is missing. And when one list file fails to download partway through the check, the updates already gathered for earlier lists are kept, so a half-finished check can still lead to a partial update. An empty list should be saved as empty. Any failed list download should leave nothing pending. The tests should cover both cases.

Right now the version serializer writes the "bundle", "file", "ui" and "runtime" keys only when the array is non-null and has a positive Length. An empty runtime hash is therefore dropped and reads back the same as a missing one, which probably makes the check treat "no runtime" as something to compare or fetch. I will write each key whenever the array is non-null, empty or not, so empty and absent stay distinct. In CheckVersion, each list download that fails logs its own message ("资源列表文件下载失败", "文件列表文件下载失败", "UI列表文件下载失败") and yields break, but anything already added to `updates` stays there. I will clear `updates` before each break, rather than leaving it to the caller to throw the list away, so the check fails as a whole.

The current failure test deletes the `bundles` folder. The bundle list is probably fetched first, so `updates` is still empty when that fails, and the test never shows leftover entries. I will delete `files` instead and expect "文件列表文件下载失败". That failure comes after the bundle list has likely queued its changed entry, so the test really checks the clearing.

For the no-runtime case, the test `Game` helper needs `runtime` to accept null, meaning no runtime: emit an empty hash and write no runtime file. `Versions` gains an optional `runtime` argument, defaulting to "runtime 2". Passing null sets both versions to no runtime. `UpdateAsksDownloadsAndSavesTheVersion` then uses `Versions(null)` and should ask for "4 files" rather than 5, with rate value and max both 4. After the update it should still find every source file at either the streaming or persistent path. That shows an empty runtime round-trips without asking for a runtime download. The other test callers keep the default, so their expectations stay as they are.